Merging one wafer map (o) into another (d) throws whenever o's origin lies left of or above d's origin, or o reaches past d's table. The lookup goes out of range and the whole merge fails. The merge should complete, copying only the cells of o that land inside d's existing table. d's reported bounds should keep matching its table.

Right now the merge walks every cell of o. It converts column k and row xk to absolute coordinates by adding o.MinXCoord and o.MinYCoord, then subtracts d.MinXCoord and d.MinYCoord to get nx and ny. It writes straight into d.MapTable.Rows[ny][nx]. If o starts before d, nx or ny goes negative. If o extends past d's rows or columns, the index is too large. Either case throws. Later the code widens d's Min/Max coordinates to cover o, even though d.MapTable is never resized. That leaves d's bounds describing cells its table doesn't contain.

Growing d's table to the union of both extents would be one option. But it means rebuilding d's DataTable with new columns and rows and shifting existing cells, which is a bigger change. Instead, I'm skipping any cell with nx or ny below zero, ny at or above Rows.Count, or nx at or above Columns.Count. I'm also dropping the bound-widening so d's bounds stay consistent with its table. RetestCount, LotInfoDict and WaferInfoDict still come from o. Tests should merge an o offset negatively, and one that overhangs d. Both should finish without throwing, copy only the overlapping cells, and leave d's Min/Max unchanged.